The static counter that picks each duplicate category's colour is named `_getColorIndex`, and its summary just repeats that name. The name reads like a method and does not say what it holds. I want it to say plainly that it is the index of the next category colour, so the colour-cycling code is easier to follow.

In `DuplicateGroupCategory`, the static `_getColorIndex` is shared by every instance. The constructor checks it against `m_colorsArray.Length` and resets it to 0 once it reaches that bound. It then assigns `m_colorsArray[_getColorIndex++]` to `CategorySolidColor`, so colours follow construction order and wrap around. `ResetCategoryColorIndex` sets it back to 0. The problem is only the name. "Get" suggests an accessor, and the summary "The get color index" adds nothing. The value is really the position of the colour the next category will take, so I'm renaming it `_nextColorIndex` and rewording the summary to match.

The behaviour stays identical: the same bound check, the same post-increment and the same reset method. The field is private, so callers like the code that calls `DuplicateGroupCategory.ResetCategoryColorIndex()` before building categories are unaffected. Related renames elsewhere tidy similar misleading names. No new test is needed beyond confirming that the colour order still starts at the first array entry after a reset and wraps after the last one.